When the selected wall has no curtain grid, or no wall is selected, AnalizeCurtainWall still runs its merge and placement steps on stale or empty collections. Such walls should be rejected up front with a clear "nothing to analyze" result, not a partially built object.

At present AnalizeCurtainWall only rebuilds its collections when selectedWall is non-null and has a CurtainGrid. The doc comment admits that the merge and placement steps after the try block still run on whatever the fields hold, so a plain wall or a null argument falls through and works on empty or earlier state. The result is probably a misleading CurtainGridObject, possibly carrying data from a previous wall.

I want a guard at the top of the try that returns null when selectedWall is null or its CurtainGrid is null. Adding more tolerance to the later steps would keep the stale-state risk. The existing `selectedWall != null` check becomes redundant, but I'll leave it alone. Callers must handle a null return, and I still need to check them. Tests should pin down that a null wall and a basic wall both give null, and that a curtain wall still yields a populated object.